These gameplay scripts still build their on-screen text through Boo/UnityScript runtime helpers, and they pull in Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang only to do so. Those runtimes are a dependency we want to drop, and the helper calls make simple label text hard to read. The goal is ordinary C# that depends only on System and UnityEngine. It must still produce the same elapsed-time, score and level labels in both the Japanese and English modes.

In this script, each frame while the timer runs, the elapsed-time label is built by nesting RuntimeServices.op_Addition calls. A prefix ("所要時間 : " or "NecessaryTime : ", depending on St.Languag) is joined to Mathf.Floor(time_update), boxed to object, and then to the unit "秒" or "sec". The result goes into St.Ltext, and TimeGui.text is set by adding St.Ltext to string.Empty. The stopping branch builds the same text, stores the floored time in St.St_ScoreInt and disables the component. Nothing here needs dynamic dispatch. The runtime calls are just a roundabout form of string concatenation, and they are the only reason Boo.Lang.Runtime is imported.

I'll use plain C# string concatenation, so the float from Mathf.Floor is formatted by its own ToString. That should be the same text the runtime helper gives for a boxed float. I'll assign St.Ltext to TimeGui.text directly, since adding it to string.Empty only matters if Ltext is null, and here it is always set just before. The unused System.Runtime.CompilerServices and UnityScript.Lang imports go too. The same rewrite applies to the score, distance and level labels in the other scripts. Worth checking: float formatting under non-invariant cultures. A test should check that the label reads like "NecessaryTime : 12sec" and "所要時間 : 12秒" for a given time.